The Arduino project code, like several other project types, is full of explicit downcasts such as ((ProjectContext4)Context).ProjectDirectory, and of casts of null arguments to parameter types in calls like the RunOptions constructor. These casts clutter the code, hide the real intent, and would fail at runtime if Context were ever another implementation. I want the Arduino build logic to read project directory and configuration straight from the context, and to pass null without casting. Behaviour must stay the same, so the code is easier to read and maintain.

Today, when ArduinoProject builds the ProjectNodeContext from a code model, it casts Context to ProjectContext4 to get ProjectDirectory. It does this for the folder info on the normal path, for the folder info on the error path, and for the base directory passed to DetectToolchain. GetDefaultOutputFile casts twice more to read Configuration.Build, which it expects to be ArduinoBuildSubsystemSettings, and to read ProjectDirectory. The SPIFFS code model step builds a RunOptions with (string)null and (ConsoleSignals.IWarningReporter)null. Other places in the same method already use Context.BuildEnv and Context.BuildDirectory without any cast, so the casts are inconsistent with the code around them.

The context type Context is declared as probably exposes ProjectDirectory and Configuration directly now, which makes the casts redundant. Related code elsewhere is moving the same way: NRFConnectCMakeProject, AndroidLaunchSession and ProjectConfiguration drop the same ProjectContext4 casts, and AndroidLaunchSession also drops its null-argument casts. I want to simply access the members on Context. The other choice would be a local variable holding the cast context, but that keeps the dependency on the concrete type and still fails when Context is something else. Before I rely on this, I need to check that the members are really there on Context's declared type and that they return the same values as before.

For the RunOptions call, removing the casts on null only compiles if no other constructor overload accepts those argument positions just as well, because otherwise the call is ambiguous. I need to check the overloads. In AndroidLaunchSession the same constructor already takes an untyped path and a warning reporter in those slots, which suggests the overloads do not conflict, but I should still compile to be sure. Nothing about error handling changes. GetDefaultOutputFile still throws the same message when the Arduino build settings are missing. The error path still returns a node context whose folder is the project directory.

A test should pin down the behaviour. Loading an Arduino project should produce a node whose Folder is the project directory, on both the success and error paths. The default output path should still combine the project directory with the expanded OutputSubdirectory. Without a main sketch, that path should still end in output.elf. The SPIFFS code model command should still run and log the same as before.